The equality and hashing code of `UnifiedNetwork` calls helpers on `Types` with unclear names (`gql`, `gqm`, `gqn`). That makes it hard to tell what each one compares or hashes, and whether both `Equals` overloads and `GetHashCode` still agree. I want these helpers to have descriptive names and to be defined in readable form next to the class. `UnifiedNetwork` also needs to accept members defined in another source file. Equality and hashing results must not change.

`UnifiedNetwork` implements `IEquatable` and `IStructuralEquatable`. Both `Equals` overloads check `_numActivities` and `_numRelationships` first. The comparer overload then compares `_unifiedRels` and `_unifiedPredRels` under the supplied comparer and passes the rest to `gqm`. The plain overload passes everything after the counts to `gqn`. `GetHashCode(IEqualityComparer)` delegates to `gql`. None of those names says what it covers, so any review of the hash/equality contract means chasing three unclear helpers.

I will give the helpers new names: `equalsUnifiedNetworkTailWithComparer`, `equalsUnifiedNetworkTail` and `hashUnifiedNetwork`. I will write them in a partial `Types` in a separate file. The comparer tail compares the remaining fields with `GenericEqualityWithComparerIntrinsic`. The plain tail compares two more fields with ER semantics, probably the two rel arrays, and then reuses the comparer tail with `GenericEqualityERComparer`. That keeps the plain `Equals` in ER mode as before, which matters for float fields and NaN.

Those helpers reach into the class through internal accessors. So `UnifiedNetwork` has to become `partial`, as `UnifiedCalendarVersion` and `UnifiedRel` also become. Renaming is better than keeping the old names and only adding comments, because the call sites then say what they do. `hashUnifiedNetwork` still has to exist with the same hashing as before, and any other callers of the old names need a look. `TimeConversionFactors` gains comparer-taking `Equals` and `GetHashCode`, probably so the generic intrinsics can handle it inside the tail.

Tests should check four things. Two networks built the same way are equal under both overloads and hash the same. A change in any single field makes them unequal. A null argument returns false. Comparing through the generic comparer gives the same result as the plain `Equals`.